Some UI texts show up blank because the program's translation tables have no entry for their key. This happens for the menu items now added to the last menu bar menu. Every text should show something readable, so a missing translation should display the key instead of nothing.

Today both GetString and the short alias _ in Localizer return A.JS.GetLocalizedText(key) unchanged. When the tables have no translation for a key, that call probably returns null. The control or menu item then gets no text at all, or code that builds on the string may fail. The other change adds 85845 and 85941 to the last menu's ID list, so more items now rely on this lookup, and a missing entry there would leave a blank entry in the menu bar.

I would rather fall back to the key right in Localizer than check at every caller, since all UI strings pass through these two methods. I'll apply `?? key` in both so they stay the same. An empty-string result is not caught by that, which I'd leave as it is. I still need to check that Localize goes through these methods. A test should confirm that an unknown key comes back as itself and a known key still comes back translated.